Red dots never show for the attribute points in the bag's attribute tab, for the skill tab when a skill can be upgraded, or for the main menu's wing button. SkillModule registers and refreshes them, but under keys no view binds. They should appear whenever those conditions hold.

FunctionRedPointType gives BagBtn, SkillViewOptBtn and MainViewWing the numbers 235 to 237. The comment says they continue the red-key sequence after RedPointType so they clash with nothing. That avoids clashes, but it also means they sit apart from the keys the views listen on. SkillModule sets a red state under 235 to 237 while BagView's attribute tab, SkillView's skill tab and the wing button watch RedPointType keys, so nothing lights up. The fix is to alias each member to the RedPointType key that is actually bound: SkillStatusPoint, SkillLvUp and Wing.

Aliasing is better than remapping at every call site because the enum stays the name SkillModule uses. Sharing a key on purpose with the RedPointType keys WingModel already registers is the point, so the old "no clash" comment has to be rewritten. RedEnum.BAG, RedType.BagAttr and the wing and riding constants are isolated numbers with the same kind of drift, so they get the same aliasing treatment. I also need to check that nothing else keys on 235 to 237. Tests should assert that the skill tab's redPoint shows when a skill can level up, and that the wing and riding development tabs show red when there is enough material to upgrade.